When a saved game is restored, the ball is placed at whole-number coordinates: a stored position such as 3.7 comes back as 4. The ball should reappear exactly where it was saved, so resuming puts it back in the same spot.

In LevelController, restoring reads PosX and PosY from the data reader and runs them through System.Convert.ToInt32. That rounds to the nearest integer, and the ball is then moved to a Vector3 built from those ints. A comment even records the rounding as expected behaviour. Since the ball moves continuously, a saved position is almost never whole, so every resume nudges it by up to half a unit.

The fix is to read both values as floats with Convert.ToSingle and pass them straight into the Vector3. That matches what Vector3 takes, so no cast is needed. I am keeping Convert rather than a typed getter, since the column type in the schema still needs a look. If the columns are integer-typed, Convert.ToSingle still works, but positions would already be rounded when saved, so the save side and schema probably need checking too. The outdated comment goes. A test should store a fractional position and then check that the ball comes back at exactly that x and y, with z still 5.